Serializing a table to text changes the table's own data. Columns 3 and 4 of every row are overwritten with the length of column 2 and its count of 9-character blocks, and later output, such as the values export, shows those numbers. Separately, when a column's longest value is exactly 18 characters, no tab follows it in the text output. Serialization should leave the rows untouched and always separate columns.

Right now, while the serializer measures each column, it also writes into the rows when `col == 2`. It sets `Rows[row][col + 1]` to the length and `Rows[row][col + 2]` to `FloorToInt(length / 9f)`. That side effect assumes at least five columns and runs before those columns are measured. Because it changes the rows, `SerializeToValues` later reports 5 and 0 for "short" instead of the stored cells. Nothing about text layout needs it, so I am dropping it rather than guarding it by column count.

Column width is `CeilToInt(maxString / 9f)` tab stops. For 20 that gives 3, but for 18 it gives only 2. The padding then probably leaves no tab after a value that fills its stops exactly. Using `FloorToInt(maxString / 9f) + 1` keeps 20 at 3 and makes 18 give 3, so a tab always follows. The test should pin both behaviours. The Len and Blocks cells must keep their stored 0s in the text and values output. I also want to reassign `table.Rows[0][2]` to an 18-character string, reserialize, and assert that a tab still follows it.